When the service program Bramero.Messenger.Man.exe is started the way a service manager or nohup starts it, its standard input is already at an end. The program then shuts itself down right away and no profiles run. It should behave like a service instead. It should keep running and stop only on Ctrl+C or SIGTERM, no matter what state its input is in. After a SIGTERM it should shut down cleanly with exit code 0 and log that it stopped. We need a test that guards this behaviour.

Right now the entry point creates the Starter and starts it. It then waits on a ManualResetEvent, and three things can set that event: Ctrl+C through Console.CancelKeyPress, a background thread waiting on SIGTERM with Mono.Unix.UnixSignal, and a third background thread that reads Console.In until ReadLine returns null. That last thread causes the problem. Under a service manager or nohup, stdin is /dev/null or closed, so ReadLine returns null at once, the event is set, and starter.Stop() runs before anything useful has happened.

I'll drop the stdin-watching thread and keep Ctrl+C and SIGTERM as the only ways to stop. I'll also update the summary comment so it no longer lists end of input as a stop condition and says that end of input does not stop it, as with services. I considered keeping the reader and only ignoring null, but that leaves a thread that has no purpose. Someone typing at a console still has Ctrl+C.

The test belongs next to the existing stop tests. It inserts an active VData profile VD4 bound to this machine name and remembers where the log file currently ends. It starts the exe under mono with stdin redirected and closes that stdin immediately. It asserts that the process has not exited after 5 seconds. It then sends kill -TERM and expects an exit within 30 seconds with code 0. Finally it reads only the log written after the remembered offset, opened with FileShare.ReadWrite, and checks for "[VD4] clsVDataClient uruchomiony" and "Stop". Those checks prove the profile really ran and that the shutdown path was the normal one.